The record-related interfaces are split awkwardly across files. ICacheableRecord and ISavesData live in the data-bound component interfaces file. IRecord, the primary-key and checksum record contracts live elsewhere. Anyone implementing or looking up a record contract has to search more than one file. The interface file also imports SqlProvider only to serve ICacheableRecord. I want every record contract kept in one place, next to IRecord, with its members and documentation unchanged. The component interface file should then hold only the data-bound component contracts.

Right now this file in the GalvaVik.Base namespace declares two interfaces that are not about data-bound components. The first is ICacheableRecord. It inherits IRecord and carries validity, writability and auto-save flags, VirtualID, RecordValue and ValuesChanged. It also has the cache hash key, the internal value getters and setters for columns, foreign keys and primary keys, a checksum setter, per-column change tracking, and transaction handler registration. The second is ISavesData, with SavingData (cancelable) and SavedData. Both belong with the record interfaces. ISavesData pairs with the record update and delete events, and the rest of the file is the "Data Bound Component Interfaces" region plus a loaded-data event interface.

The plan is to delete both declarations here and declare them in the record interfaces file, after the checksum record interface. A second copy in this file would collide with the moved ones if the namespaces end up the same. The other file is also moving to the BaseClasses namespace and renaming some interfaces. I keep the doc comments word for word: the note that change state is per column, that handlers must be unregistered from the same transaction, and that Cancel on the CancelEventArgs skips the save. In the new home ICacheableRecord also gains IsSaved and IsExistsInDatabase, so every implementer has to provide those.

After removal, this file probably no longer needs the SqlProvider import, since SqlTransaction was used only by ICacheableRecord. I should check for other uses before dropping it. This file also still opens GalvaVik.Base while the record file moves to BaseClasses. References to ICacheableRecord and ISavesData across the project need a look, so their imports resolve under the new namespace. Nothing here has behaviour of its own, so the test is a build. Every implementer of both interfaces should compile against the single declaration, and no duplicate-type errors should remain.